Setup panel items can't yet be handled by the settings tree in the same way as its other nodes. The tree needs each item to give a stable name, react to selection in a way that can be awaited, and be disposable. Existing items should keep behaving as they do today.

Today this base view model exposes DisplayName, runs a synchronous OnItemSelected hook when selected, and has a Cleanup that drops _view so the next View access builds a fresh one. The new ISettingPanelItem contract also asks for Name, an awaitable OnSelected, and IDisposable. The base class has none of these. I'll add them here rather than in every subclass. Name is virtual and defaults to DisplayName, so subclasses that need a distinct identifier can override it. OnSelected calls the existing OnItemSelected and returns a default ValueTask. That avoids allocating a Task and leaves current overrides untouched. Dispose just calls Cleanup, the same pattern SettingWatcher now uses.

Dispose and Cleanup may both run on the same item. Clearing _view twice is harmless, but the rest of Cleanup still needs a look to confirm it is idempotent. I also still need to check where the class declares the interface. A test should pin down three things: Name equals DisplayName by default, OnSelected invokes OnItemSelected and completes synchronously, and Dispose causes a new view on the next access.